The input-handling code for the in-game board carries misspelled field names: the pinch and drag thresholds are called "ThreadHold", the magnifier handle flag is spelled "Handdle", the DPI and line-width factors are spelled "Multiplyer", and a comment reads "Threahold". These names are shared across the partial class, so they are hard to search for and easy to misread as being about threads. The fields should use the correct spellings everywhere they appear, with no change to pinch-zoom, drag, magnifier or board-drawing behaviour and with the values kept as they are.

Right now the `Ingame` partial class declares `scaleThreadHold = 10`, `moveThreadHold = 0.1f`, `isMagnifyHanddleTouch`, `dpiMultiplyer = 30` and `lineWidthMultiplyer = 120f`. In this file the touch and mouse handling checks whether the two-finger distance has changed from `initTouchDist` by more than `scaleThreadHold` before it resizes the picture. Drag paths start moving the board, or step the zoom tutorial, once `dragPos` is more than `moveThreadHold` away from `initialMousePos`. Several branches test `isMagnifyHanddleTouch`, and on release they clear it and move the camera and magnifier. The names work, but "ThreadHold" reads like a threading concept and the other spellings make grepping unreliable.

The cause is only spelling, so the fix is a straight rename: `scaleThreshold`, `moveThreshold`, `isMagnifyHandleTouch`, `dpiMultiplier` and `lineWidthMultiplier`. I'm also fixing the two "Init Threahold" comments. Because `Ingame` is partial and split across several files, each rename has to cover every file that uses the field. That means the declarations, the press handler that sets `isMagnifyHandleTouch = true` when the handle sprite's bounds contain the mouse, and the board-drawing code that calls `SetPixels` with `x * dpiMultiplier` and similar. Any file I miss will fail to compile, so the compiler gives me a full check on completeness.

I considered keeping the old names and adding a comment, or using aliases, but that leaves two spellings to maintain. The main worry with renaming Unity fields is losing serialized inspector values. In the declarations these fields have no access modifier and no serialization attribute, so they are private and probably not serialized. Their values come from the initializers, which I keep exactly. That is why I don't think a former-name attribute is needed. Still, I'll glance at the prefab or scene to make sure nothing expects them.

One name I'm deliberately leaving alone is `magnifyingHanddleSpriteRenderer`, which keeps its spelling in the press handler. It is probably an object reference assigned in the inspector. Renaming a serialized field like that could drop the assignment, so it needs a separate look rather than being folded into this pure rename. The other spellings in those files, such as `outLine` and `areaOutLine`, are a style question, not a misspelling, so they stay as they are.

Behaviour must not change at all. Each comparison stays a strict greater-than against the same field, the threshold values stay 10 and 0.1f, the DPI factor stays 30, and the line width still divides 3 by 120f scaled by camera size. The mobile branch and the mouse branch both have to be covered in every hunk. That includes the two handle-release sites and the two tutorial-step drag sites, because a missed reference in one branch would only surface on that platform's code path if it were conditionally compiled.

For verification, the project must compile with no leftover references to the old names. A search for "ThreadHold", "Handdle" (outside the sprite renderer) and "Multiplyer" should come back empty. A quick play check should then confirm the rename changed nothing. A pinch should only zoom once the finger distance changes by more than the threshold, and a small drag below 0.1 world units should still not move the board. Grabbing the magnifier handle should still reposition the camera on release, and board cells should still paint at the same 30-pixel block size.